Several UI tests open a screen through the main window's menu by the same steps: click the item, pump messages, then take the last open form of that type. Most of them first throw away the screen's default instance. The contracts tests open the Consulta Contrato RCV pending list this way twice, without that step. So they may get back a screen an earlier test left behind, with stale filters or rows. Each test should get a fresh screen from the menu, opened the same way everywhere, and the pending-contracts filter setup should live in one place.

Today the contracts tests reach FrmContratoRcvPendente twice, once to check that a new contract is listed and once in Abrir_Da_Consulta to double-click it. Both times they call PerformClick on "ContratoRCVPendenteToolStripMenuItem", run Application.DoEvents, and take Application.OpenForms.OfType(...).Last(). Then they set cmbTipoContrato and cmbStatus to index 0. Clientes, CadastroBasico and Pesagem use the same click/DoEvents/Last steps, but they first call Padrao(Of T)().Dispose(). The menu item probably shows the form's default instance, so if an earlier test left that instance alive, the contracts tests would pick it up again with whatever filters and grid it still had. That is the likely cause of order-dependent behaviour.

I am adding one generic helper to the Telas module, Pelo_Menu(Of T As Form)(nome). It disposes the default instance, clicks the item, pumps messages and returns the last open T. Then every caller gets a fresh default instance by the same route, and the Clientes, Lavouras and Pesagem tests can drop their copies of those four lines. I prefer this to only adding the missing Dispose in the contracts file, because the step would just be forgotten again in the next copy. In the contracts file I also put the menu opening and the two combo selections into a private Consulta_Pendentes. The listing assertion and Abrir_Da_Consulta then share identical filter setup.

One side effect needs a look. In Abrir_Da_Consulta the combo selections now run before the Try block instead of inside it. If setting them throws, the screen is not closed by that method's cleanup.

The existing tests are the check. The contract must still appear in dgvContratos. Double-clicking its row must still open it. The other three tests must still see a freshly opened screen. It is also worth running the contracts tests after another test has already opened the pending list, to confirm they no longer depend on order.